The advanced-upgrade password control in MR300_SWDL reads badly. Its constructor tracks initialization with a bool named only `flag`. The `Dispose` override casts the container to `IDisposable` when it has no need to. Every access to the parent panel goes through a `(ParameterSetupControl)(object)` double cast. I want this file cleaned up so it reads as ordinary hand-maintained C#, in line with the same tidy-up in the sibling upgrade control, with no change in behaviour. That makes the password gating and the parent-panel interactions easier to review.

Today the constructor sets a local `flag` to false, calls `InitializeComponent`, then sets the flag to true. The `finally` block calls `base.Dispose(true)` if the flag never became true, so a half-built control is torn down when initialization throws. The cleanup method disposes `this.components` through an explicit `IDisposable` cast. The password-check handler and the visibility handler each cast `this.Parent` to `ParameterSetupControl` by way of `object`. The check handler passes the parent's `ParameterADVANCEDUpgradeControl1` to `DisplayUserControl` and clears its `tbConfirm`, `tbNew` and `tbOld`. On becoming visible, the control clears `tbPassword` and, when the parent cast is non-null, clears the parent's `rtbCurrentValue`.

None of this is wrong. It is just noisy. I'll rename `flag` to `bInitialized`, which matches the `b` prefix used elsewhere, for example `bPasswordChanged` and `bDoPARKReplace`. `Container` already exposes a public `Dispose()`, so the interface cast can go. `this.Parent` is typed as `Control`, and `ParameterSetupControl` is probably a `UserControl`, so a direct downcast compiles and the `(object)` hop adds nothing.

Removing the hop keeps runtime behaviour the same. The cast still throws if the parent is some other type, and a null parent still yields null, so the existing null check holds. I'm deliberately not switching to `as`, or caching the parent in a local, because either would go beyond a readability pass. The sibling `ParameterADVANCEDUpgradeControl` gets the identical treatment so the two files stay consistent.

A test should confirm three things. Entering a correct password still switches to the upgrade control and leaves its three text boxes empty. Becoming visible still blanks the password box and the parent's status text. A control with no parent shows no exception when it becomes visible.